Three problems show up on character objects. Per-mesh material instances outlive the object and leak after it is destroyed. The scale tween can stop just short of its target scale, leaving the model slightly off-size. Player-related characters (player, player monster, player mirror) stop animating when their renderers are off-screen, which breaks logic that depends on their animation state.

In the reset/destroy path, `AnimationMgr` and `m_AnimAudioManger` are reset and `m_Object` is destroyed, but the materials kept in `m_MeshMaterials` are never destroyed. Unity does not free instanced materials along with the GameObject. I destroy each entry and clear the list before `m_Object` goes away, so a reused instance starts empty. In the scale update, the lerp only runs while `diffTime <= ScaleTime`. The frame that crosses `ScaleTime` is skipped, so the last applied scale is whatever the previous frame computed. I allow one extra `Time.deltaTime` of window and clamp `diffTime` to `ScaleTime`. That way the final step lands exactly on `m_Scale`, and the existing `localScale != Vector3.one * Scale` check stops further writes.

Where the animation culling type is set, every object with an animation gets `BasedOnRenderers`. I skip that assignment when `IsPlayer()`, `IsPlayerMonster()` or `IsPlayerMirror()` is true, so those objects keep their default culling type. I would rather not force a specific type for them. A test should confirm three things: the materials are gone after reset, the scale reaches exactly `Scale` after a tween, and player objects keep animating while off-screen.